In the statement browser, checking statements narrows the items grid to the checked ones. When I uncheck them all again, the grid jumps to the items of whichever row I last clicked. It should show every item again until I actually select a statement.

Today `Klucz_Nadrzednego` stops narrowing the detail grid while the master has checked rows, tested through `GetChecked_Dictionary.Count > 0`, as well as when there is no master or no selected master row. Once the last check is cleared, the count drops to zero. The function then falls back to the master's current row, which is probably the row whose checkbox cell was just clicked. So an uncheck quietly acts as a selection. `_DGV_SelectionChanged` also refreshes the details whenever nothing is checked.

I will keep a per-grid flag that records that the last action was a check or uncheck. `_DGV_CellClick` sets it. `Klucz_Nadrzednego` treats it like a checked master and does not narrow. A real selection change clears it, but only when nothing is checked. The early exit in `_DGV_SelectionChanged` must not clear it while checks exist. The path that rebinds and refreshes the details also resets it, so a reload starts clean. I prefer this to inferring intent from which column the current cell is in, because the flag states the rule directly.

The test should check that after unchecking both rows all six items show. It should then check that choosing statement "00001/2026" narrows the grid to {50, 123, 861}.